The Modbus event-reading code in this plugin hardcodes values that already exist under proper names: function code 3 in every holding-register read, the 72-byte event record length, and the large "duration undefined" threshold. Comments have to explain what these numbers mean, and if the record layout or sentinel ever changes, these copies will silently drift. The event-row filling also uses a redundant second variable for the same row. I want the code to use the named definitions and drop the clutter, with no change to what is read from the device or shown in the tables.

Three places call `m_ModbusCore.ReadHoldingRegisters` with a trailing literal `3`. They read a single register each: the key-event factor address taken from `FoundRow["MTFctrAddr"]`, the per-channel `KtrAddr`, and `RecCol.LastRecAddr`. `ReadEventData` declares `const byte EventDataLength = 72`, and a comment beside it says this matches `EvStruct.DEV_BIN_STREAM_LEN`. The duration check compares `StrEvD.DurMs >= 4289712669`, and its comment names `EvStruct.DURATION_UNDIFINED_VAL`. In each case the code restates a value that has a name somewhere else, and the comments exist only to connect the literal back to that name.

The fix is to use the names directly. For the function code I use `ModbusCore.ModbusFuncCode.ReadHoldingRegisters`. That is the Modbus code 3, and the code should say so by name. I still need to confirm that the last parameter of `ReadHoldingRegisters` accepts this enum member as written. I also need to confirm that the enum's underlying value is 3, so the bytes on the wire stay the same. For the record length I use `EvStruct.DEV_BIN_STREAM_LEN`. Because the local is `const byte`, that member must be a compile-time constant that fits in a byte. Its value should be 72, or the fragment read size changes. For the sentinel I use `EvStruct.DURATION_UNDIFINED_VAL`. Its type must compare cleanly with `DurMs`, and its value must equal the old literal so that the `>=` boundary stays where it is. Once the name stands in the code, the comment that points to `DEV_BIN_STREAM_LEN` becomes redundant and can go. The duration comment still reads correctly as it is.

I could instead keep the literals and trust the comments, or add local constants in this class. Both leave a second copy that can fall out of step with `EvStruct` and the Modbus layer. Referring to the existing definitions gives one source of truth, and it needs no change outside this file.

While I'm in the row-filling block, `DataRow CurrRow = DestRow;` is only an alias for the same row. Every assignment can go straight to `DestRow`, and the alias can be dropped. The row is still created by `DestTable.NewRow()`. Whether it goes to the event table or the fail table still depends on `RecCol.fHas_dT`. The duration column is still filled only when that flag is set. I'll also drop the `(int)` cast around `m_SynchSigDB.GetSigArIndex(StrEvD.CauseSigId)`. I need to check that `GetSigArIndex` returns a type `GetSigName` accepts without that cast. If it returns an unsigned or nullable value, the cast has to stay.

The edge cases all come down to equal values. A duration exactly at the sentinel must still show `cs_UndefVal`, and one just below it must still go through `PrintDuration`. If the constant's type differs from the literal's inferred type, the comparison has to stay numerically identical. Nothing else changes. The `RawData == null` and `RData == null` paths that close the port still work the same way, and so does the eight-channel `AnInd` sequence that relies on `AnChPropAr` having enough entries.

Since this is a pure refactor, a test should pin down that behaviour does not change. Feed a recorded 72-byte event record through `ReadEventData`, or through a fake `m_ModbusCore`, and check that the same row lands in the same table with identical cell strings. Run that for both the event log and the fail log. Add durations at the sentinel and one below it, and assert that the fake received function code 3 and a fragment length of 72.